Scan events from ScanReceiver do not reach handlers when the application runs on Mono. Today the class marshals events through a WPF dispatcher, but that path does not work there, so handlers never fire. Scans should be delivered on the thread that constructed the receiver, through that thread's Windows Forms message loop, on both .NET and Mono. The scan source must still never block on handlers.

Right now the constructor captures System.Windows.Threading.Dispatcher.CurrentDispatcher into m_dInvocationContext. When a scan arrives while the receiver is enabled and not disposed, the code calls BeginInvoke with an Action and an empty argument array. The lambda raises OnScanEvent with a ScannerEventArgs and swallows any exception. On Mono this fails in two ways. Mono's WPF Dispatcher does not implement that BeginInvoke overload. Even if it did, the dispatcher is not pumped by the Windows Forms message loop the app actually runs on, so posted work would never run. The fix that works on both runtimes is to switch the field to System.Threading.SynchronizationContext. I capture SynchronizationContext.Current at construction and call Post with a SendOrPostCallback that ignores its state argument. Post returns at once, just as BeginInvoke did, so the scan source still never waits on handlers, and the try/catch stays as it is.

One edge case is construction on a thread with no context installed, where Current is Nothing. There I fall back to a plain New SynchronizationContext(). Its Post queues the callback to the thread pool, so events still fire, but off the UI thread. The comment should say clearly that the receiver must be constructed on the thread that should handle scans. Any caller that builds the receiver before the Windows Forms context exists needs a look, because that caller would quietly get thread-pool delivery. A test should check that a scan posted from a background thread raises OnScanEvent on the constructing UI thread, and that a handler that throws does not affect the caller.